Three bugs in the customer service need fixing. Updating a customer looks up the login user from the id in the incoming DTO, not from the stored customer, so the wrong account (or none) can be touched. The points balance before a date range counts movements logged exactly at the start date, so they are counted twice. The bonus for complementary data is given when the street is blank, the opposite of what it should reward. Bonuses and statements should be correct.

In the customer update path, the code loads the stored customer, throws CustomerNotExists if it is missing, then calls userManagementSvc.GetUser(customerInfo.UserId). That trusts a client-supplied id. I'll switch it to customer.UserId so the account edited is always the one linked to the persisted customer. Some staff and franchise update methods get the same treatment, so this matches them. In the movements report, pointsBeforeStarting sums PointsLog entries with LogDate <= fromDate. A movement exactly at fromDate is probably also among the listed movements, so it is counted twice in the running balance. Making it a strict < fixes that.

In AddCustomer the bonus condition reads Address != null && IsNullOrWhiteSpace(Street). That grants BonusByComplementaryDataForm when the street is blank. It needs negating. A whitespace-only street must still give no bonus. The existing test that built an address with Street = " " depended on the bug, so it now uses a real street name. Tests should check three things: a blank street gives no bonus and a real one does, a movement at exactly fromDate shows up once in the balance, and an update with a mismatched DTO UserId still edits the customer's own user.